The account checks in the accounting transformer still refer to the success member of ValidationResultType as OK. That member is meant to be spelled Ok, in line with normal .NET casing, and every place that produces a passing result needs to follow so the project builds and reads consistently. The account validation messages and the pass/fail decisions must not change. The VAT-code, customer-link, supplier-link and currency checks should report exactly the same results as before.

For an Account entity, this block adds four TransformValidationResult entries. The first passes when VatTypeID has a non-zero value. The second and third pass when CustomerID and SupplierID are 0. The fourth passes when CurrencyCodeID has no non-zero value. Each failure is an Error with a Norwegian message, and every passing branch uses ValidationResultType.OK. The success member is probably being renamed to Ok in the enum, so these four references have to move with it. Nothing else in the conditions or message texts needs to change.

I could keep OK as an alias on the enum to avoid touching callers. I'd rather not. Two names for one value make Enum.ToString and any name-based output ambiguous, and the old spelling would keep spreading. Renaming every usage is cleaner. That means searching the whole solution for ValidationResultType.OK, including the other transformers. I'm not sure whether the result type is ever written out by name, for example in logs or API payloads. If it is, that text would change, and it still needs a look.

The behaviour stays as it is, including the existing comment that accounts with local types 1 and 2 get CustomerID and SupplierID set to 99 and so fail the link checks. A test should pin down that the rename is purely cosmetic. Loading a chart with 3000, 1500, 1920 and 999 should send only 3000. Account 1500 should still carry the "koblet mot kunde" error, and 1920 should still carry "Ingen momskode funnet". That is what the new accounting test asserts.